Registering named sources on a node is not reliable under concurrency. If two threads add sources with the same name at the same time, both can succeed and produce duplicate names. The duplicate check can also run while the list is being modified. Adding a named source should reject duplicates reliably, even when threads race.

Today, when a named source (anything other than "*") is added, the code walks `_sources` looking for an entry with the same name without holding any lock. Only after the loop does it take `lock (_sources)` to call `AddLast`. That is a check-then-act race: two callers can both pass the scan and both append. The scan itself can also run while another thread is mutating the linked list, which can make the enumeration fail or skip entries. The wildcard branch already locks around its `AddFirst`.

My fix is to widen the existing lock so the duplicate scan and the `AddLast` happen in one critical section on `_sources`. I keep the same exception message. Throwing inside a `lock` releases the monitor, so nothing more is needed there. I reuse the existing lock object rather than adding a separate one, so other users of `_sources` still need a look to confirm they take the same lock. A test should register the same name from many threads at once and assert that exactly one succeeds and the others throw.